Response statuses go by several names for the same idea: COMPLETED, NOT_RESPONDED_NOT_COMPLETE, RESTFUL_NOT_RESPONDED, plus Answered and Completed in some places. The statuses should become Fully, Partially and Declined, used the same way everywhere, so every part of the code agrees on when a publication is finished.

The Publication constructor works out a default status by asking WorkflowHelper.GetNextQuestion for the next question. If there is none, the status is COMPLETED; otherwise it is NOT_RESPONDED_NOT_COMPLETE. Other code uses different names for the same states. The flow's ComputeNextStep treats a publication as done when its status is Answered, and the mapping comment talks about Completed. A publication this constructor marks finished is probably not seen as finished by the flow. I want one set of names, Fully, Partially and Declined, and every check should use them. Putting aliases on top of the old enum would leave the confusion in place.

In this file I only rename the two values the constructor picks and fix its doc comment; the rule that derives the status stays as it is. Elsewhere, FilterOutCompletedPublication should drop Fully and Declined, and ComputeNextStep should compare against Fully. While I'm there, UpdateWithLatestResponses should leave the publication unchanged when latestPublication is empty, not call ValueUnsafe on it. The DTO status is the lowercase enum name, so the wire value becomes "fully" and so on. That needs checking with whatever consumes it, and MapFromDto must still parse it back. Tests should cover four things: a fully answered flow gives Fully, a part-answered one gives Partially, ComputeNextStep returns Completed for a Fully publication, and the mapping round-trips each status.